When two lines being merged genuinely meet at the drawing origin, the shared-end check can give a different answer from the one used by GetInstersectPoints. The origin case should be decided the same way everywhere, so merging and intersection logic agree on which pairs connect.

Here GetParallelLinesPoint returns Point3d.Origin to mean "no shared end," which is ambiguous when the real shared end is the origin. Today I break that tie by taking GetNearPoints(line2) and checking whether the two nearest points are equal via IsEqual. That is a separate rule from the one GetInstersectPoints uses, which relies on GetDiffPoints. The two could probably disagree on borderline pairs, for example because of tolerance or how "nearest" is picked, so one routine connects lines the other does not.

I'll replace the GetNearPoints test with line1.GetDiffPoints(line2, 1).Count > 0, matching GetInstersectPoints, and update the comment to say so. The check still runs only when insterPoint is Origin, because || short-circuits. I should still confirm what the argument 1 to GetDiffPoints means. A test should cover two lines sharing an end at the origin, which must merge, and two lines that do not touch, where insterPoint is Origin and the pair must not merge.